Ordering a sample at the Valnonia lab has no test. Only the result side, where JSON with PDFs is booked, is covered. The order path builds the order JSON, logs it and sends it over SFTP to the lab server in the settings. Today it can only run through the modal sample-choice dialog, and its view models need WPF as soon as they load. I want a test that orders a soil sample for a field without any window. It should pin the JSON that is logged and show that the send goes to the configured lab server.

Today `ShowProbenwahl` in `BOLAPerstellen` creates a `fwpValnoniaProbe`, sets this object as its DataContext and `DModell.MainWindow` as its owner, and shows it modally. Orders are built only when the dialog returns True, and only for details marked Beproben. So reaching the order JSON means a user clicking through a window. A test run cannot do that.

The smallest seam I see is to move the window into a protected overridable function that returns whether the user confirmed. `ShowProbenwahl` keeps its logic and only asks that function. A test subclass overrides it: it takes the single detail, sets ProbenArt to Bodenprobe with Bodenanalyse and PKMG, and returns True, the way a user would confirm. I could instead inject a dialog service or fake the window. Both are heavier, and the class already expects to be subclassed here.

There is a second obstacle. The sample view models hold `ListCollectionView` properties that are built eagerly: `VmValnoniaKultur.KulturView` as an initializer, and `VmProbenDetail.VariantenView` in `DatenAufbereiten`. `KulturView` is also reassigned whenever the culture changes. Where WPF is missing, these classes probably fail as soon as they load or build. I plan to keep the backing fields typed as Object and create the views on first use.

That lazy creation has edge cases. In `VmValnoniaKultur`, a filter set before the view exists must still apply, so I remember that a filter was set and apply it when the view is made. When a view already exists, assigning the filter must still happen, because that is what makes it re-evaluate. In `VmProbenDetail`, the variant filter is captured once in `DatenAufbereiten` and used when the view is first made. `KulturView` stays Nothing until a culture is set, and a culture change clears it so the next read takes `VMValnoniaKultur`'s list again. `KulturRA` touches `KulturView` only for residue samples, so I move that branch into its own method. That way a soil-sample choice never reaches the view.

For the test, the field needs a main culture that has a ValnoniaKultur and is not a container. I save it first, with the old main culture as the previous crop. For the lab server, I point `ValnoniaFtpClient.Host` and `Port` at a loopback `TcpListener` on a free port that accepts the connection and closes it. The SFTP handshake then fails, and I expect that failure through `Daten.RaisError`, so I hook a handler there. The handler and the listener are removed in a Finally block.

The assertions pin down four things. The connection happens within five seconds. An error was raised. A kommunikationslog entry exists under the order number, which is today's date as yyyyMMdd followed by "-53-0-0". Its Data parses as JSON with the expected content. Betrieb.AuftragsNr must equal that number. The Schlag block must carry Kirchacker and a positive QSNr. Under Probenarten.Boden, NO3-N must be true, the first KulturNmin entry must name the culture's Valnonia name, and phWertPKMg under Bodenanalyse.Grundnaehrstoffe must be true. The production dialog path should behave as before, since it just moves into the overridable function.